The CRUD generator's settings form no longer lines up with the settings base class it derives from, or with the statement-section classes of a template. Those classes now have readable member names and a different way of being constructed, and the form still uses the old opaque names. The form should build again and behave as before. Opening it should load the generator settings, copy each tab's controls into the selected template, and save the general, per-statement and template settings. Saving should still report the base save's result. Without this, the settings page cannot be used at all.

Today `CrudSettingsForm` passes `packageContext` up to the `Coupling` base constructor. `LoadSettings` stores the loaded generator settings in an unclearly named base field, `base.a`. `ApplyControlsToTemplate` calls a method named `c` on each of the template's Select, Insert, Update and Delete sections. The save path overrides `SaveSettings` and ends with `base.SaveSettings()`. The `Coupling` base and the section classes have since moved to descriptive names, and the base no longer takes the context through its constructor. The form therefore no longer matches what it inherits from and calls into.

I'll bring the form in line rather than add shims under the old names. Keeping `a`, `c` and `SaveSettings` as aliases would preserve exactly the unreadable surface this rework removes. The constructor drops its base-argument call. It still keeps `packageContext` in its own field, which it already does. I need to check that the base gets no context it relies on through some other path. The settings go into `base.LocalSettings`, and the override becomes `ApplySettings`, ending with `base.ApplySettings()`. That keeps the current order: general, select, insert, update and delete settings, then the templates, with the base's result returned last.

The section methods are the awkward part. Each section type exposes its own name: `LoadFromControls` on Select and Update, `ReadFromControls` on Insert, and `SetOutput` on Delete. The Delete call keeps one argument fewer, since that tab has no return-row check box. I'll confirm each signature against its class, because the argument order (prefix, suffix, template, the optional check box, then the create check box) must still match. The `Template` class moves the same way. Its Delete section's XML now goes through `Save` and `Load`, while the other sections keep their existing names. So `ToXElement` and `LoadFrom` change in step, and I should look for any other callers of the old member names.

A test should load settings into the form, edit each tab, and apply the controls to a template. It should check that every field lands in the right section, including Delete without a return-row flag. It should confirm that `ApplySettings` returns whatever the base returns. Finally, a `Template` XML round trip through `ToXElement` and `LoadFrom` should preserve all four sections.